The equipment item type enumeration has been renamed to use the EIT_ prefixed constant names, such as EIT_KNIFE and EIT_SWORD, so the icon lookup in AcGameUtility no longer compiles against it. The lookup must keep returning the same icon name for each category as before. Callers also want to replay a UITweener from its start position without always passing the play direction. Forward playback is the usual case, so it should be what happens when no direction is given.

The icon lookup switches on a uint category and compares it against casts of EEquipItemType members. It maps Knife, Sword, Hammer, Axe, Spear, Claw, Wand, Shield and Accessory to ui_icon_equip strings, and it maps Etc to an empty string. The enum members now carry an EIT_ prefix and upper-case names, so every case label refers to a member that no longer exists. I will switch each label to its EIT_ counterpart and keep the returned strings exactly as they are. That includes the non-sequential ones: Spear is 06, Claw is 07, Wand is 04, Shield is 05 and Accessory is 10. The fallback return of string.Empty for unknown categories stays as it is.

The cast to uint still relies on the numeric values matching the stored categories. I should confirm that the rename kept each member's value, because a reordering would silently pick the wrong icon. Other references to the old member names elsewhere in the project probably break the same way and still need a look.

For PlayTweenBeginning, I will give aIsForward a default value of true instead of adding a separate overload. A default parameter keeps a single method, and existing callers that pass the flag explicitly keep working unchanged. The null check on aTw is unaffected. A test should check that every EIT_ category returns its previous icon string, that EIT_ETC and an unknown value return empty, and that calling PlayTweenBeginning with only the tweener plays it forward.